The trophy code is spread across a `Questinfo.Trophies` namespace, and the lookup sets that decide how a trophy item is displayed are reached through the `TrophyItemsHelpers` prefix. The trophy helpers should be gathered into one static container under `Questinfo`. Call sites should then use those sets, such as `ItemsWithTopIndex`, directly. This makes the trophy item code shorter and keeps trophy definitions in one place. How items display must not change.

Today this file imports `Assets.Mobile.ViewModel.Base.Forms.Questinfo.Trophies` as a namespace. It reaches the display sets through `TrophyItemsHelpers`. `ItemsWithTopIndex` together with the Resources/Count check decides whether the top index shows. `DoNotShowValueInTournamentItems` drives `ShowValue`, and `ItemsWithValueAndDuration` drives `ShowDuration`. I am turning `Trophies` into a static class that owns these sets, so `Trophies` stops being a namespace. Every file that had a plain `using` for it must switch to `using static`, or it will not compile. Many files are affected: controls, helpers, popups, bank and daily loyalty forms. I am not adding type aliases or keeping a `TrophyItemsHelpers` forwarder. That would leave two names for the same data. Through `using static`, nested types come in along with the static members. So `Types.Resources` should probably still resolve unchanged, but I need to confirm that `Types` lives inside the new class.

The logic itself stays as it is. A Resources item that is not in `ItemsWithTopIndex` still qualifies only when `Params.Count <= 1`. `showQuantity` still requires `Params.Count > 0`. The risk is name clashes. An unqualified `ItemsWithTopIndex` or `Types` could bind to a member of the consuming class or to another static import, and in each file that change touches I still need to check for this. A test should pin down `ShowValue`, `ShowDuration` and the top-index result for a few trophy types. It should include Resources at Count 0, 1 and 5, so the behaviour is shown to be unchanged.